Every window controller that reads its launch arguments has to cast `StartArgs` to `object[]` before indexing it. This is noisy and error-prone, and it is repeated across many views. Window code should be able to index `StartArgs` directly and read its length without casting. Behaviour must stay the same.

Right now GetAwardWindow2 pulls its label, its callback and its award list out of `window.StartArgs` by casting it to `object[]` and then indexing positions 0, 1 and 2. The same pattern shows up in HeroRebirthView, EquipmentStrengthWindowController, EquipRecycleSelectView, GameOverViewController, the formation windows and others. Some of them use the `as object[]` form, so a wrong type would surface as a null dereference instead of a cast error. The root cause is probably that `StartArgs` is exposed as a plain `object` on AorWindowBase.

I'd rather have the base expose `StartArgs` as `object[]` itself than add a helper accessor, because then every call site just drops its cast. The per-element casts like `as string`, `as CallBack` and `(int)` stay as they are. I still need to check that every place that assigns `StartArgs`, and every window opener, passes an actual array, and that no caller stores a single non-array object there. `.Length` checks, such as the ones in HeroRebirthView and EquipmentStrengthWindowController, keep working. A test should open a window with a few arguments and confirm each controller reads the same values as before.